On some invoice printouts, the industry or freight category field shows the raw stored hyfl value instead of the readable text the real print gives. The printouts should show the same converted industry text, so the output matches the real invoice layout.

In this print routine, the drawing that scatters positions with ro.Next(temp) writes hyfl directly at the +240 offset beside the kprq date. Elsewhere, the real print paths pass the industry value through PrinterFactory.getHy before drawing it. That conversion is missing here, so this printout shows whatever hyfl holds rather than its display form. The sibling printer classes have the same gap in their random or test drawing methods, and their comments point out the mismatch. I'll wrap hyfl in PrinterFactory.getHy at this call.

I considered converting hyfl once when it is assigned. But drawing code elsewhere already calls getHy at draw time, and converting twice would probably go wrong. Calling it at the draw site is the most consistent choice. The position, font and random offsets stay as they are.

I still need to check how getHy handles empty or unknown codes. A test should confirm that this routine prints the same text for a given hyfl as the real print does.